Two tower tests in JobsHeroTests open the team picker with the same five lines. Each opens TowerPanel, waits for the panel and the "Tower.Open" command, idles ten frames, clicks fight, and waits until three TowerCellPet cells exist. The copies can drift apart, and any new tower test would have to paste them a third time. I want a single shared way for these tests to reach the team's picker with the three owned heroes. Each test's own assertions and behaviour must stay exactly as they are.

Both tests start the same way after creating a MainCity. They call city.OpenUI("TowerPanel") and wait with city.Until until TowerPanel.instance exists and city.LastCommand("Tower.Open") is non-null. Then they run city.Frames(10), call TowerPanel.instance.OnClickFight(), and wait until FindObjectsOfType finds exactly three TowerUI.TowerCellPet objects. After that the two tests split. One finds the TowerFormation and calls onClickFight. The other disables the Wolf cell and checks the "No heals left today" text. This setup is a real shared step with a clear meaning, so it should have a name.

I'll add a small static helper that takes the MainCity. It will sit next to the existing static TowerCell helper, so the tests and their helpers follow one pattern. I'm keeping the order exactly as it is: the same Until labels ("the tower", "the team's picker"), the ten-frame pause, and the count of 3. Moving the whole using block or the MainCity creation into the helper would hide the disposal scope. Passing the city in keeps ownership inside each test. A short comment will note that the helper leaves the picker open with the three owned heroes.

No production code changes, so there is no new behaviour to test. Success means both tests still pass unchanged, which shows the helper leaves the scene in the same state they relied on before. The hard-coded count of three still ties the helper to the fixture's owned heroes. That was already true before and stays that way.